The trend-log history window cannot be driven through the same shared filter contract as the other history tool windows, so the main window and automated tests cannot treat it uniformly. Its export also hardcodes a backslash when building file paths. Both should be fixed.

Now, frmHistTrendLogs derives only from Form. The new main window and the tool-window tests open each tool on a loaded backup, and they probably need to reach the history windows' filtering through a common interface instead of reflecting into each form. So the class should declare IHistFilter. I still need to check that the members the interface requires exist on this form with matching signatures, or add them here. That interface definition and its other implementers are work outside this file.

The export handler builds each file name as dlgExportFolder.SelectedPath, plus a literal backslash, plus the colPath value with '/' replaced by '~'. I swap the literal for Path.DirectorySeparatorChar and keep the concatenation otherwise as it is. The documented behaviour stays the same: a name like "/a/b" becomes "~a~b", no extension is added, and an existing file is deleted first. A test should pin that file name inside the chosen folder, confirm that an existing file is replaced, and confirm that the window can be used through the interface.